ShopService and the shared helpers use .NET library calls that the game's older Unity scripting runtime does not provide, so the project fails to compile there. It needs to build on that runtime again, with the shop's product lookup and cached receipt list behaving exactly as they do now.

GetItem uses GetValueOrDefault on m_items, which is probably a Dictionary<string, ADAppstoreItem>. CachedReceipts splits the "iapReceipts" PlayerPrefs string with the single-char Split overload that takes StringSplitOptions. SetReceiptCached joins a List<string> by passing it to string.Join as an IEnumerable. All three rely on library overloads that are newer than what this runtime offers. The other files have the same problem with System.Text.Json, DateTimeOffset.ToUnixTimeSeconds, Convert.FromHexString and others, so this is one part of a wider move back to older APIs.

I use the older overloads and keep the behaviour the same. TryGetValue with an out local leaves the local null on a miss, so an unlisted product still returns null, as the GetItem comment promises. Split takes a char array and keeps RemoveEmptyEntries, so an empty stored string still yields an empty list. string.Join gets receipts.ToArray(). A test should check three things: GetItem returns null for an unknown id, an empty "iapReceipts" value gives an empty list, and adding and then removing a receipt round-trips through PlayerPrefs.